The test helper class `Play` has its own `Find(name)` lookup. It duplicates what `GameObject.Find` already gives the tests, so it should go. `PlayRound` returns a count of tricks played that nothing needs. Trim both so the helper stays small and tests rely on the engine's own lookup.

Right now `Play.Find` scans `Engine.objects` for the first object whose name matches and which is `activeSelf`. The tests in RuleTests, MenuTests and TableTests call it to read TextMesh labels, background materials and controller presence. `GameObject.Find` already does this name lookup, so I'm switching every caller over and deleting the helper. The risk is whether `GameObject.Find` skips inactive objects the way the helper does. MenuTests asserts that "MenuSceneController" is gone after pressing Game. I should probably confirm the engine's `Find` ignores inactive objects before relying on that assertion. Other test files not covered here may also call `Play.Find`, and they need a check as well.

`PlayRound` counts `played` on each loop pass and returns it. The callers visible here discard the value, for example `Play.PlayRound();` in TableTests. So I'm making it `void` and keeping the same loop: `WaitTurn`, an optional `atTurn`, then `PlayCard(Playable())`. I'll grep for any caller that uses the return value. The existing tests then pin down that behaviour is unchanged: the round-end text, score labels and menu backgrounds must all still resolve through `GameObject.Find`.